Arrays returned by AECEvReactorArray.GetRange are treated as non-owning wrappers, so the native memory behind each sub-array is never released when the managed object is disposed or finalized. It should own that memory, as Repeat's result already does, so that repeated range calls do not leak.

Right now GetRange takes the pointer from CyneNix.AECEvReactorArray_GetRange and wraps it with the ownership flag set to false. The comment beside it claims the array only wraps memory it does not own, and contrasts it with Repeat. But the native side probably allocates a fresh array for the range, much as it does for Repeat. If so, nothing frees that allocation and every call leaks. The fix is to pass true so the wrapper's dispose or finalize path releases it, and to rewrite the comment to match Repeat.

The null-pointer check and the pending-exception rethrow stay as they are. One risk remains. If the native range function ever returned memory shared with the source array, taking ownership would free it twice, so I need to confirm it really returns a new allocation. A test should dispose a range result and then check that the source array is still intact and usable. It should also call GetRange many times to make sure memory does not grow.